The level select screen builds its button labels and the scene name it loads by going through Boo runtime helpers for simple string concatenation, and it uses vague names like `num` for the running level number. The goal is plain C# that reads naturally, with no runtime dependency for building strings. Behaviour must stay the same: the same labels ("Level" plus the number, or "Locked"), the same selection, and the same scene names loaded on ENTER.

Right now `LevelSelectGUI.OnGUI` walks a 7-by-4 grid. It keeps a counter that starts at 1 and goes up once per cell. It compares that counter with `levelCount.x` from `PlayerPrefsX.GetVector3("LevelCount")`. If the counter is greater, it draws a "Locked" button. Otherwise it draws a button labelled through `RuntimeServices.op_Addition("Level", num)` and stores the counter in `selected` when clicked. ENTER calls `Application.LoadLevel(RuntimeServices.op_Addition("level", selected))`.

Both concatenations are plain string-plus-int, so C#'s own `+` gives the same text. That lets me drop `using Boo.Lang.Runtime` from this file. I rename `num` to `level` because it is the level number. I also write `int j = default;` as `int j = 0;`. The value is identical; it just reads more plainly. `j` has to stay declared outside the loops, because the label under the grid reads it after the loops end. Note the case difference: the label uses capital "Level" and the scene name uses lowercase "level". I keep both as they are, since scene names must match what is in the build.

A check should confirm three things. Unlocked buttons still read "Level1" through "Level28". Cells beyond `levelCount.x` still show "Locked". Pressing ENTER on a selection still loads "level" followed by the number. The other scripts I am converting in the same pass have Boo and UnityScript helpers of their own. Once those are gone, whether the project can drop those references altogether still needs a look.